Confirm dialogs use two different "accepted" results. Some handlers check for OK and others check for Yes, so it is easy for a dialog and its handler to disagree. Every confirm box should report a single positive result, so that accepting reliably carries out the action.

In SettingPage, OnConfirmSaveGameData and OnConfirmLoadGameData act only when the result is CommonUi.ConfirmBoxResult.OK. The first serialises _userData and calls SaveToCloud, and the second calls LoadFromCloud. ShopPage's no-ads purchase handler also checks OK, but MainFrame's quit handler switches on Yes. Having two positive values means each caller has to know which one a given box returns, and a mismatch silently drops the user's choice. I am collapsing both into one Confirm value rather than keeping OK and Yes with a mapping between them. A mapping would keep the ambiguity alive.

The enum in CommonUi and the code that raises the confirm box probably need the same rename. Any remaining references to OK or Yes will then fail to compile, and I should search the project for them. Non-positive results still fall through and do nothing in these handlers. A test should check that accepting the save and load dialogs calls SaveToCloud and LoadFromCloud, and that dismissing them calls neither.